The project screen fails for any record type other than 3 and 4. Opening it, or loading a saved record, can throw because the type combo gets an index it does not have. Deleting a record also leaves its item rows behind in projitems, so they linger and can skew later views. The screen should open, load and delete cleanly for every type.

Today the constructor sets Ctype.SelectedIndex to type minus 3, and loading a saved record does the same with the stored type from list[1][0]. That only works when the type is 3 or 4. Any other value except 2 gives an index below -1 or too large, which a ComboBox rejects. The combo has two entries, so type 3 is the first and everything else is the second. I would rather map it that way explicitly, in both the constructor and the loader, than keep the arithmetic and clamp it. A non-numeric stored value would also stop throwing, because I compare against "3" instead of calling int.Parse. The combo stays disabled, and this.Type still carries the real type for the projdata and projdatad deletes.

The delete path for projitems filters on typed equal to this.Type. I believe the projitems rows are probably written with the combo index (0 or 1) as typed, not the raw type, so the delete matches nothing and orphans them. That needs confirming against the save code. If it holds, the projitems delete should filter on Ctype.SelectedIndex.

A test should open the screen with type 3 and with some other type and check that no exception is raised. It should also save and then delete a record, and check that no projitems rows remain for that ref and id.